When a value fails validation, the barcode text setter in BarcodeText still overwrites the stored text with the rejected, check-character-augmented string, even though error 11000 is reported. A rejected value should leave the stored text exactly as it was before the call, so callers can rely on a failed set having no effect.

Right now the setter assigns the result of Code39Utilities.InsertCheckChar directly to the uri field. Only after that does it test the string against the three accepted patterns. When none of them match, the else branch reports error 11000, but uri already holds the new augmented string. So the field changes even though the underlying barcode data, which is only set through base.SetBarcodeData, does not. The comment above the check says the stored data should stay as it was, and the field breaks that.

I'll compute the augmented string into a local, run the three IsMatchPattern checks on it, and only assign uri inside the success branch, right before calling base.SetBarcodeData. The patterns still see the augmented string, so acceptance itself doesn't change. A test should set a valid value, then set an invalid one. It should check that error 11000 is still raised and that the stored text still equals the earlier valid value. It should also confirm that a valid value is stored with its check character inserted.